In the Bybit USDT conversion branch, two local variables still use snake_case names. One of them, `usdt_usd_price`, wrongly calls the coin's total USD value a "price". Rename them to the file's camelCase convention with names that say what they hold, so the conversion reads correctly without changing behaviour.

Here the code parses `usdt.usdValue` into a local named `usdt_usd_price`. It throws when that value is missing or not above zero. It then divides the value by `walletEquity` to get `usd_per_usdt`, and divides equity and available by that rate. The comment right above already explains that `usdValue` is the USD value of the whole USDT holding, and that the rate comes from dividing it by equity. So calling the parsed number a "price" misleads the reader: it only becomes a per-unit rate after the division. The snake_case names also clash with the camelCase used elsewhere, such as `walletEquity`.

I'll rename the locals to `usdtUsdValue` and `usdPerUsdt` and change nothing else. The guard, the exception text and the arithmetic stay exactly as they are. Both names are local to this block, so there are no callers to update. No new test is needed. The conversion, including the 1000/999/1500 example from the comment, should still give the same results unchanged.